Submitting an accessory order reports success even when it fails. If the server rejects the order or the request throws, the error is only logged and the "submitted" message still appears. Users believe an order went through when it did not. A failed submission should show an error and keep the entered order in place so it can be retried.

Right now the submit path posts the order and reads the response body without ever checking the status code. A 4xx or 5xx response therefore counts as success. When the call does throw, the catch only logs the exception and then falls through to MessageBoxEx.CloseAll and the SUBMITED success box. So the user gets a success message for every outcome. I'll call EnsureSuccessStatusCode on the post response before reading the content. That way a rejected order raises the same kind of exception as a network failure, and one catch handles both. In that catch I keep the log line, show e.Message as an error, and return early, so neither the success message nor any later step runs. The view stays open with what was entered.

While I'm here, the two HttpClient instances in this view model get "using" so they are disposed at the end of their scope. Both clients are only used within their own scope, so this should be harmless.

A test should cover three cases: a server error status, a transport failure, and a normal success. The first two should show an error and no success message. The last should still show SUBMITED.